A test that uses a GaugeTexts copy of the control carries its own copy of the host start-up steps. These are the same steps the editor job tests run in their copy helper: ready the repository's sources, start the engine, and load a primary project in the folder. Two copies can drift apart. The wanted outcome is one shared definition of how a test readies the host, used by both test classes.

Right now this test reproduces the host start inline. It fetches the IVisualizationProfileManager and IVisualElementRepository instances. If repository.Sources is null, it calls OnAllSystemInstancesAvailable and then Initialize on IEngine. After that it loads a "<Project Profile='p'/>" project in stFolder and sets ProfileTestProjectManager.TestPrimaryProject to a mock whose Handle is the loaded project. CopyControlIntoHost in Html5ControlEditorJobTests does the same sequence after copying control.xml and ControlTexts.csv. Its own comment says it does this "as the program's start does". The code is duplicated, and any fix to start-up would have to be made twice.

I'll split the start-up part of CopyControlIntoHost into an internal static ReadyHost(stFolder) method. CopyControlIntoHost will call it and then return stControl, and this test will call it directly. Making the split is better than having this test call CopyControlIntoHost. This test writes its own GaugeTexts files and adapted control, so it must not get the copy of control.xml and ControlTexts.csv. The method only needs internal visibility, because both classes share the test assembly. The Sources == null guard keeps repeated calls within one run from re-initialising the engine. The existing tests should still pass unchanged, which shows the behaviour is kept.